The lamp-line model in the airport map code still refers to the shared enums by member names that the rest of the project no longer uses: a colour input type spelled `clr`, a rotation value written in Chinese, and short operation and state names such as `Del`, `Mod`, `ReStore` and `New`. Sibling models are moving to one consistent set of names for input type, rotation, operation and state. This model should use that same vocabulary so the project builds and every shape model reacts the same way to add, delete, cancel and modify requests. Its behaviour must not change.

The lamp-line model marks `NameColor` and `LineColor` with `TextInputType.clr`. When it builds arc segments, it compares `ClockwiseFlag` against `RotationType.顺时针` to decide whether to swap the start and end points. Its shape-operation handler branches on `OperateType.Del`, `OperateType.ReStore` and `OperateType.Mod`, and inside the restore branch it checks `StateType.New` to tell an unsaved line from an existing one. The sibling files are settling on `TextInputType.Color`, `RotationType.Clockwise`, `OperateType.Add/Delete/Cancel/Modify`, and `StateType.Add/Delete/Normal`. The old spellings here are probably gone from the shared enums, so this file most likely stops compiling until it follows them.

The only real judgement is how to map each old name. `Del` maps to `Delete`, and `Mod` maps to `Modify`. `ReStore` maps to `Cancel`. Its body removes the line when it is new and otherwise redraws it from current data, which is the same "cancel an edit" meaning that the other models give to `Cancel`, where they remove a record whose state is `Add`. For the same reason `StateType.New` becomes `StateType.Add`, matching how other models create new shapes with `State = StateType.Add`. `RotationType.顺时针` is the clockwise value, so it becomes `Clockwise`, and the arc-direction logic stays exactly as it is. I am not adding aliases or keeping the old names alongside the new ones, because that would leave two spellings for the same meaning, which is the inconsistency being removed.

Other models and any UI code that dispatches these operations need the same rename. I still need to grep for leftover uses of the old member names across the project. A test should check several things. A new lamp line that gets a Cancel is removed from `LampLineInfos`. An existing line that gets a Cancel is redrawn. Delete removes the line and its shape. Modify redraws the line without leaving a duplicate shape. A counter-clockwise arc still swaps its endpoints. Both colour properties still show as colour inputs.